The local variable that holds the special minion costume code in the costume-handling block is named `isSpecial`, which reads like a yes/no flag. It actually holds an ID (100, 101 or 102, or 0). Give it a name that says what it holds, so the code is easier to read, with no change in behaviour.

In this block, `costumeId` decides whether an appearing monster is a special minion. Costume 2 (Tumbleweed) maps to 100, 14 (Santa) to 101 and 19 (Bee) to 102. Each branch also draws an `appearPosition` from `UnityEngine.Random.Range` with the bounds given in that branch. The result goes to `data` under the key "specialCostume". The variable is declared as `int isSpecial`, a name that suggests a boolean. Anyone reading the code could expect a true/false value on the server side, when a costume code is what gets sent.

I'm renaming it to `specialCostumeId`, in the same spirit as `costumeId`. I'm not turning it into a real boolean, and I'm not changing the field key. The consumer reads "specialCostume" as a number, so the key and the values 0/100/101/102 must stay exactly as they are. The variable is local to this method, so nothing outside it has to change. This is a pure rename. Existing tests are enough, as long as they check that the payload still carries the same numbers for costumes 2, 14 and 19, and 0 for any other costume.